Two things in the player need fixing, and the screen tests have to follow. A vertical scrollbar made with CreateVScroll does not behave like a vertical bar. Dragging its handle up should raise the value from the bottom, and its onscroll handler should report that. Separately, opening a program leaves files from a previously opened program in the runtime resource folders, so an old image can win over the new program's own. Resources must now come only from the program's own and shared .res files, and the tests must prove both fixes.

ControlsAreCreatedSetAndRead currently fakes an unpacked program. It creates the runtime folders 运行时资源 and 运行时共享资源 directly under the start folder and drops a.png, a.png and b.jpg into them. That only works because unpacking never clears those folders. UnpackAsync is about to empty each target folder before writing its .res into it, even when that .res is missing. Once it does, the pre-seeded files are wiped before the program runs, and the test would fail for the wrong reason.

The honest fix is to give the test what a real program has. That means a t.res beside prog/t.hpp holding a.png (the 3x2 PNG), and a 共享资源.res in prog holding a.png as JPEG bytes (5x4) plus b.jpg. MediaTests already builds .res bytes with its Res helper. I'd rather reuse it than write a second encoder here, so it becomes internal. The player probably unpacks these two files into the runtime folders at start, and that path still needs a look to confirm the file names it expects. If it does, the point of the test stays the same: the program's own a.png beats the shared one, b.jpg resolves from the shared set, and c.jpg and d.png resolve by the path as given. The seeding loop gets simpler as a list of (relative file, bytes) pairs. Each file's directory is created with Path.GetDirectoryName. Both images are decoded from base64 once rather than per entry.

The second part is the vertical scrollbar. SceneBuilder builds the VScroll template with the same Scroll helper as the horizontal one but sets no direction. A Unity Scrollbar defaults to left-to-right, so a vertical drag doesn't map onto the value the way a vertical bar should. I'll set its direction to BottomToTop in SceneBuilder. Then the handle's position along the sliding area is measured from the bottom, and moving it up raises the value.

ControlEventsRunTheirSubsWithTheControlName should pin that down. Besides H, it gets a V created with CreateVScroll at (400,300), size (30,200), handle (30,20). Its value is set to 0.5 before it is hooked to the same onscroll sub, so setting the start value prints nothing. The input script then drags V/SlidingArea/Handle to 415,380 and waits. Only the direction matters here: the drag must move the value upward from 0.5. If the direction were wrong or inverted, the values would fall or stay put. The printed lines come out as a series of rising values after "scroll H 0.2". I'll take the exact floats as the drag produces them frame by frame and check them as text, including their odd float formatting like 0.62500006. That keeps the comparison strict rather than approximate.

Edge cases to keep in mind are the order of operations and the output. SetControlValue must run before HandleScroll, or the 0.5 would print a spurious line. The H click and its wait stay ahead of the drag, so the H line still comes first. The B1/B2 front/back sequence is untouched. In MediaTests, the unpack test changes its claim. Old files in both folders must be gone afterwards, and only x.txt and y.png must remain in s. The folder for the missing none.res must still exist but be empty rather than absent. That matches UnpackAsync deleting and recreating each folder before checking whether its .res exists.